Two test classes each carry their own copy of the code that drives Mono's file chooser dialog: finding the file-name combo box and pressing the accept button. The chooser handling should live once, beside the other shared UI test helpers, so both classes stay in step.

In this test file, the CSV import helper handles the dialog titled CHOOSER inline. It walks the dialog with a private recursive AllControls, picks the first plain ComboBox whose DropDownStyle is DropDown, sets its Text to the csv path, and calls AcceptButton.PerformClick. The image-import tests in another class hold a near-identical private AllControls plus a ChooseFile helper doing the same steps. Two copies of a fragile lookup into Mono's dialog internals is a maintenance risk: if that control tree changes, one copy is easy to miss.

I'll move ChooseFile and AllControls into the shared Ui helper class, which already offers Click, Get and WhileModal. ChooseFile becomes public and AllControls stays private there. That class then needs System.Collections.Generic. Both test classes call Ui.ChooseFile and drop their local copies. Behaviour should not change, so the existing CSV and image import tests, which still pass the same paths, are the check.